Our custom GUI controls leak GDI objects while painting. Every repaint creates brushes and pens that are never released. Long-running forms that repaint often, such as during resizes or animated updates, build up GDI handles until drawing slows or fails. Painting should release every graphics resource it creates, and what is drawn on screen should stay exactly the same.

In this file the gradient-fill helper creates a SolidBrush when the blend has one colour, and a LinearGradientBrush with InterpolationColors otherwise. It never disposes either one. The polygon-drawing loop is worse. It creates a new SolidBrush from colors[i] on every iteration, inline in the FillPolygon call, and it never disposes the pen it uses for DrawPolygon. The cause is plain: System.Drawing brushes and pens wrap GDI handles, and the code leaves their release to the finalizer.

I'll wrap each brush in a using block scoped to the single fill call. The early return on the single-colour path stays, because the using block disposes the brush before the return runs. I considered caching brushes as fields, but the colours vary per call and per polygon, so short-lived objects with deterministic disposal are simpler. The pen is shared by every pass of the loop, so I dispose it once the loop ends rather than per iteration. The same pattern applies across the other controls and dialogs, which leak in the same ways. A test can't count handles easily, so it should check that rendering output is unchanged after these paths run.